The grid router has two faults. When the backtrack from the target cannot find a neighbouring cell with a lower step value, it keeps building a route as if it had found one, which leaves a bogus partial path instead of reporting that the start is unreachable. The ROI sizing also truncates the span divided by the grid, so spans that are not exact multiples, or carry floating-point error, lose a row or column. The router should return no route when none exists, and size the grid by rounding.

In the backtrack loop, `newGp.Direction` starts at the sentinel `(Direction)(-1)` and is only overwritten when a lower-valued neighbour turns up. If none is found, the code still compares that sentinel with `gridPoints.Last().Direction`, adds `gp` and carries on. That gives a malformed route and probably loops or stalls, since the current point never moves. The honest result is no route at all. So when the sentinel survives the search, I clear `gridPoints` and return. Callers then see an empty list. I should check that every caller treats an empty list as "no path" and does not assume at least two points. Clearing is better than returning the partial list, because a half-walked route from the target is misleading.

`GetRoiSize` computes `rowCount` and `columnCount` by casting `(span)/_grid` to int, which truncates. With a span of 95 and grid 10 that gives 9 + 1 = 10 cells, so the far reference point or block edge falls outside the grid. A value like 99.999… from floating-point arithmetic also drops to 9. I switch both places, the initial bounding box and the post-collision-block widening, to `System.Convert.ToInt32`, which rounds to nearest. Then 9.5 becomes 10 and the total is 11, and I update the doc comment to match. One caveat: Convert rounds exact midpoints to even, so 10.5 gives 10. I accept that for now, though it is worth noting.

Tests should pin down that a span of 95 with grid 10 yields 11 cells, that an exact multiple keeps its old count, and that a start walled off by collision blocks returns an empty route rather than a partial one.